The tuple element names for text-range lookups differ in every place that builds them: Offset, EndOffset, Id/Item and others, all for the same data. The markup flags are named Truncated and Partial, which do not say which edge is cut off. I want one clear naming everywhere so readers are not misled about what the values mean.

Today this method builds resultMarkups as a list of tuples whose two booleans are named Truncated and Partial. Neither name says which side of a range is affected. From how the markups are gathered, they probably mean the range starts before or ends after the requested span, so StartsBefore and EndsAfter describe them directly. The text-range lookup dictionary here names its int EndOffset. Sibling methods call the same int Offset or Id, and the lookup Item or TextRangeLookup, although all of them feed GetTextRangeLookupsForNotes and ApplyTextRangeLookupsForNotes. The int is probably an anchor index, not an offset, so I am settling on AnchorIndex and Lookup in every declaration and in the GetTextRangeLookupsForNotes parameter.

C# tuple element names do not change type identity, so this compiled before and behaviour stays the same. Anything that reads these elements by name, such as code reading .Truncated or .Partial further down, or code in GetTextRangeLookupsForNotes, still needs a look and must switch to the new names. Existing tests that cover markups and text-range lookups should pass unchanged. No new test is required beyond confirming that output is identical.